The pick-delay field in UIDragDrop is misspelled as m_fickTime, and its doc comment reads "The m f ick time." The name is hard to find and read. It should be spelled as a pick time, matching m_bPick and m_Time_Pick, and behaviour must stay exactly the same.

The private float m_fickTime holds the 0.1f seconds added to m_Time_Pick before it is compared with DateTime.Now.Ticks to set m_bPick. The name is missing a "P". It reads as "fick", not "f pick", and its summary copies the typo. Because the field is private, renaming it to m_fPickTime should only touch this class. That means the declaration, its summary, and the one use in the time comparison. A quick search of the project for the old name is still worth doing, in case reflection or a serialized reference depends on it. Unity does not serialize private fields by default, so probably nothing in scenes breaks.

I am only renaming, not fixing logic. The nearby comment about wall-clock time remains true, and the strict less-than comparison and the 0.1f value stay as they are. Existing behaviour is enough as a test: the pick should still fire once 0.1 seconds have passed since m_Time_Pick.